When the PLC holds Start on with Request, Receive and Complete off and the caller's value is off, the handshake writes Start OFF but then records Start as still on. Its view of the handshake then disagrees with what it just wrote. The file must also build against the project's current logging.

In the branch where `handshakeValue.Start` is set, the other three flags are clear and `Value` is false, the handler calls `StartOFF()` and then sets `handshakeControlValue.Start = true`. That contradicts the write it just issued. Later decisions that read the control value will likely treat Start as still asserted and act on the wrong state. The fix is to record `false` there, so the tracked value matches the write.

The comment says `DeviceActionComplete` fires with 0 as soon as the write is issued, without awaiting completion, so the control value is updated optimistically. I keep that shape rather than moving the update into the write-complete path, because changing when the event fires could affect callers.

One edge case is a failed Start OFF write. The recorded value would then be false while the PLC still shows Start on. That probably needs a look at how the next change notification is handled.

Separately, the `Opc.Ua.Reference.Client.Log` import has to go. Sibling files now alias `Log = RedisService`, so this file does the same, and it also aliases `Dountdown` from `DeviceServiceEx`, a name whose meaning is unclear. I still need to check every use in the file against those aliases.

A test should put the PLC in that state (Start on, the rest off, value false) and pin three things: Start OFF is written, the control value's Start reads false afterwards, and `DeviceActionComplete` is raised with 0 and the request handle.